The copy modes on automated properties are inconsistent. Object-valued properties use many overlapping values, such as CopieParICopyable, Reference, Referencement, Clone, DeepCopy and ObjetComplexe, and a primitive uses CopieSimple. Copy behaviour should be declared in one uniform way for object properties and one for basic values, so copying is predictable.

Today ProprieteChampCarte on ChampReportCenter is marked EnumCasDeCopie.CopieParICopyable. Its siblings across the project use Reference, Referencement, Clone, DeepCopy, ObjetComplexe, CopierDirect, CopiableToujours or NECOPIE_PAS, all for the same underlying need. The enum is probably being consolidated around whether the property holds an object or a basic value, so TypeDObjet applies to every object-typed property and TypeDeBase to primitives like Opacite. I am not adding a finer-grained value here; the point is to collapse the variants.

For this property I switch the mode to TypeDObjet and leave the Carte load and save conditions and the default value alone. Semantics may shift where the old mode meant reference sharing (Reference, Referencement) or no copy at all (NECOPIE_PAS), so the copy generator still needs a look. Tests should check that copying a Carte report gives an independent ProprieteChampCarte and that non-Carte reports keep the default instance.